In the activity panel, one activity entry shows the status text "已结束" (ended) when players should be able to act on it. That entry should offer a "挑战" (challenge) button instead, so players can actually start the challenge from the list.

The activity test opens the panel through Game_menu_up_Activity, clicks an entry's Activity_HeroHead, and checks the screen. Today it expects one entry's Activity_Button/Activity_Text_ButtonTf to read "参加", another Activity_Item_Text to read "已结束", and one to read "非活动时间". That "已结束" expectation records the behaviour I want to change. That entry probably falls into an ended state in the activity-list code when it should be treated as a challenge that is still available. I need to find where the list picks between the button and the status text, and make this entry show its button with the "挑战" label instead of the ended text.

I'll keep the rest unchanged. The "参加" button and the "非活动时间" entry should render as before, and the explanation popup should still open on the first screen and be gone on the second after the two joins. In the test I'll drop the "已结束" check and instead assert that an Activity_Text_ButtonTf reads "挑战". That pins down the new label while the other assertions guard against regressions in the entries next to it.